Extracting a zip archive with ZipHelper.UnZipDirectory mishandles two kinds of entries. Folder entries are created relative to the current working directory instead of under the chosen target folder. Extraction also stops entirely at the first empty file, so that file and every entry after it are missing. Archives with empty files or empty folders should unpack completely under the target directory.

At present UnZipDirectory creates the directory part of each entry with CombineEntryPath(string.Empty, filePath). That path resolves against the current directory rather than unZipDirecotyPath, so empty folders end up somewhere unrelated. For a named entry, a CompressedSize of 0 triggers a break, which silently drops that file and all remaining entries. I will combine folder paths with unZipDirecotyPath, as the file branch probably already does. For a zero-size named entry I will create an empty file at CombineEntryPath(unZipDirecotyPath, ZipEnt.Name) and let the loop continue. I am not going to skip such entries and continue, because the user expects the empty file to exist. Leaving the break in place is also wrong, since it loses data.

The test should build an archive by hand with ZipOutputStream. The first entry is a stored src/a.txt with size 0 and crc 0, so its CompressedSize really is 0. Next comes a directory entry, src/sub/none/, and then a real file, src/sub/f.txt, that follows them. After UnZipDirectory into out2, the test asserts that a.txt exists and is empty, that f.txt reads "inner", and that the none folder exists under out2. Those three checks pin down all three defects. An existing zip/unzip round trip in the same test is left as it is.